The world's chunk generator is set up by calling the biome controller's Init with argument names (sampleSpace, flipBiomeSurroundings, scale) that no longer say what the values mean. The call should match Init's clearer parameters, keep the same values, and still build.

Right now the world setup calls biomeController.Init with named arguments: 150 as sampleSpace, 15 as flipBiomeSurroundings, 0.003f as scale, and the biome type. The type is taken from CConfigDebug when its biome override is enabled and is Field otherwise. I am renaming Init's parameters so they describe their meaning: pMinimalNumChunks, pMinimalBiomeSize, pChanceToBiotopChange and pBiomeType. Named arguments must match the parameter names exactly, so this call site has to follow or it will not compile.

I keep named arguments rather than switching to positional ones. Two of the values are ints, 150 and 15, and they could be silently swapped. The names also document the tuning numbers. The values and the debug-override expression stay exactly as they are, so generation should not change. Other callers of Init probably need the same update, and I still need to check for them. A test should confirm that a fresh world builds with the same biome layout, and that the debug biome setting still forces its type.